The event synchronizer code has several readability problems. One comment is misspelled: "Retur all events has terminated". The local that holds the valid, de-duplicated events is named `clearevents`, which reads as if events were being cleared rather than validated. In the server-event filter, the Uuid lookup table is just called `dict`, and there are small typos in related doc comments. These make the sync code harder to review and maintain. Please tidy the naming and wording so intent is obvious. Behavior must stay exactly the same.

The method that cleans the incoming feed works in two steps. First it filters events by `IsValid()`, and a null input yields null. If nothing is left, it logs and returns early. It then groups by `Uuid` to find repeats, logs a warning, and keeps the first event per Uuid in feed order. The variable carrying all this is `clearevents`, which misdescribes it. I'll rename it to `validEvents` everywhere it appears in that method. That covers the declaration, the null/empty check, the early return, the repeat grouping, the dedup reassignment and the final `ToArray()`. I'm choosing a pure rename over restructuring, for example folding dedup into one LINQ chain. A rename keeps the null-return and logging paths byte-for-byte identical.

Nearby, the comment above the termination step should read "Return all events as terminated". In the filter class, `dict` becomes `serverEventsByUuid`. Its construction is unchanged: blank Uuids are skipped, and `ToDictionary` still throws on duplicates. `TryGetValue` still throws on a null new-event Uuid. I'm not fixing those here, since this is a readability pass. In the dependency registration, "referece" becomes "reference". The `SynchronizerAgent` type argument can drop its namespace qualifier. That probably needs a using or an unambiguous name in scope, so I'll check that it still resolves to the same class.

Tests only need to confirm nothing moved. A null input returns null. An all-invalid input returns an empty result. Duplicate Uuids keep the first occurrence in order. The filter still matches by Uuid. A build confirms the renamed references compile.